The share-button test in SharingTests starts from the "ASTTest" scene, but what it checks is only the base assessment flow that lands on the result panel with the share sheet. The test should start from a scene that goes straight to that result panel. Then the sharing behaviour is checked on its own and does not depend on what the ASTTest scene does.

Right now the share test calls Start("ASTTest"). That registers the scenes through Scenes.Register(), loads the named scene with Engine.LoadSceneNow, and runs the engine for 0.1 seconds. After that the test reads AssessmentShareController.GetInstance().BG and expects a share picture at persistentDataPath plus "/sharepicture.png". All of that needs the result panel. Whatever ASTTest does beyond reaching it is extra to this test, and it probably makes the test fragile.

I'll register a scene called "BaseTest" in the constructor, right after Scenes.Register(). It is built with Scenes.TestScene<AssessmentTest>("BaseTest") and gives the plain base flow straight to the result panel. The test then starts from it. I keep the registration inside this test class and don't touch the shared Scenes, which fits since only this test class uses it. I should check that TestScene<AssessmentTest> really does reach the share sheet within the 0.1 second run, and that the name "BaseTest" does not clash with any existing registration.